Decimal numbers read from files come out wrong depending on the machine's culture. On an English-style culture, "1.5" can be read as 15 because the comma is taken as a thousands separator. Values written with either a comma or a dot should load correctly on any culture.

Today double_TryParse first turns every dot into a comma and parses with the current culture, and only then tries again with commas turned into dots. On a culture that uses a comma as the decimal separator this works. On one where the comma is a group separator, "1.5" becomes "1,5", which the default number style accepts as a thousands grouping. It parses as 15 and returns true, so the second attempt never runs. The order of attempts is fine; the first attempt is just unsafe on half the cultures.

I will normalise a comma to a dot and parse with CultureInfo.InvariantCulture using NumberStyles.Float. That style allows a sign, a decimal point and an exponent but no group separators, so a comma can never be read as thousands. I keep the current-culture parse as a fallback. NumberStyles and CultureInfo need System.Globalization, so the using directives still need a look. A test should run under both an en-US and a de-DE culture and check that "1.5", "1,5", "-2,25" and "1e3" parse to the expected values, and that "1.5" no longer gives 15.